Owner-transfer sync has three related faults. When a detail line has no SKU owner of its own, the SKU lookup falls back to the line's owner, so it can miss SKUs that the header-level rule would have found (the header's SKU owner, then the owner record's SKU owner, then the owner id). A line's id is also recorded as processed before its commit is attempted, so a line that fails to commit is still counted. And a failed line leaves its pending changes behind, where they can leak into the next line's commit. Each line should succeed or fail on its own.

The header section already works out a resolved SKU owner. It takes ent.SKU_OWNER_ID if set, then the matching owner's SKU_OWNER_ID, then ownerid. But that value is a local declared inside that block. Further down, the per-line SKU lookup cannot reach it, so it falls back to item.OWNER_ID when item.SKU_OWNER_ID is blank. For an owner whose SKUs sit under a separate SKU owner, the skuList match fails and the line gets no SKU name and no default pack. The fix is to declare skuOwnerid next to ownerid and toownerid, assign it where the header is resolved, and use it as the line fallback. I considered repeating the three-step rule inside the line loop. Reusing the resolved value keeps one definition of the rule, and the comment there needs to say the fallback is now the resolved SKU owner. An edge case to keep in mind: if the variable keeps its old value from a previous header when a new header is read, a stale owner could be used. That is why the assignment must stay on the path that runs for every header.

In the per-line save, allOtransferProductQty.Add(detailent.LINE_ID) runs before _unitofWork.Commit(). If the commit throws, the catch reports a failure, but the line id is already in the list, which later processing probably treats as committed. Moving the Add after the commit means only committed lines are recorded.

The comment says each line commits on its own. But when a line throws, whatever it staged stays in the unit of work, and the next line's Commit would save it too. The catch should call _unitofWork.Reset() before building the failure result. I still need to check that Reset exists and discards pending changes. A test should cover four things: a line with no SKU owner resolving its SKU through the owner record's SKU_OWNER_ID; a failing commit leaving its LINE_ID out of the list; a following good line saving only its own data; and the failure result still carrying WH_ID.